The bike controller and several sibling scripts use placeholder variable names such as aa, aaa, aaaa, accc, tiless, zpos and dir3/angle3. These names say nothing about what the values are, and some are misleading. Rename them so that each name describes its value, and keep behaviour exactly the same. The aim is to make the physics and UI code readable for whoever maintains it next.

In RBike, the field `aa` only holds the sideways magnitude of the force pushed into the `Hipp` rigidbody when the rider accelerates straight ahead. It is set to 200 just before `AddForce(new Vector3(-1*aa, 300, 0), ForceMode.VelocityChange)`, so I'm calling it `hipForce`. I'm keeping it as a private int field and keeping the assignment where it is. Folding it into a local or a constant would be tidier, but that could change behaviour if anything else reads it, and I want this pass to be rename-only. In the same class, the back-rod block computes the angle from `BWheelRod` to `backwheel` with `Atan2` and writes it into the z Euler angle. Its temporaries are named `dir3`, `angles3` and `angle3`. I'm renaming them to `rodDir`, `rodAngles` and `rodAngle`, and RBikeOpponent gets the same names for its copy of that block. That way the two read alike, which probably makes it easier to merge them later, but I'm not doing that now.

The other scripts get the same treatment: `aaa` becomes `body`, the split level lists become `names`, and `tiless` becomes `tile`. `zpos` becomes `xOffsets`, because it is subtracted on x, not z. All of these are locals or private fields, so nothing outside those classes should break, though any serialized private fields are still worth a quick check. The remaining risk is a missed reference, and the compiler will catch that. For testing, riding straight ahead should still push the hip the same way, the rear rod should still track the wheel, and the level-tile layouts should be unchanged.